The no-more-moves popup in the play scene should be reachable and able to sort the board once a rewarded video finishes. Sorting should then be marked as used. Players who never picked a controller should get swipe as their default. Today the scene's references don't line up with that popup.

Right now PlaySceneManager calls NoMoreMoveUIController._sharedInstnace.SetOnUI when neither the upper nor the left move is possible. The popup controller exposes its singleton as _sharedInstance, so that misspelled reference has to be corrected. After the video, or straight away for no-ads players, the popup sorts the board and then needs the scene to record that the sort was used. SetOnSortUI already does this: it flips _isAdViewSort to true and saves. But it is private. I'll make it public instead of copying that bookkeeping into the popup, so there is one place that records sort usage.

Separately, the start-up path logs "Controller Default" but never sets a controller. I'll check GetController(), and if it still returns 0, write CONTROLLER.SWIPE. A value the player already chose stays as it is. A test should check that a fresh profile ends up on swipe, and that after one sort the sort button is hidden the next time the popup appears.